Several billing forms share a header panel and two error providers (one for required fields, one for recommended fields) that are referenced across many designer files. These members still use lower camelCase names, so they do not match the PascalCase names expected for members that forms share, and the code no longer builds or reads consistently once those members are exposed under their proper names. Every form that touches them should refer to them as RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel. The header's appearance, margins, sizes and initialization order must stay exactly as they are today.

In this form's InitializeComponent, the three shared members appear in three places. In the begin-init block, requiredErrorProvider, recommendedErrorProvider and headerPanel are cast to ISupportInitialize and BeginInit is called on each. In the header section, headerPanel gets a grey back colour built from 204, 204, 204, UseBackColor is turned on, a margin of 9, 8, 9, 8 is set, and the size is set to 1166 by 4. In the closing block, EndInit is called on the same three in the same order. These members are probably declared once in a common base form rather than in each form, because the same trio shows up in the sibling billing forms with identical wiring.

The need is a naming one. Those members are shared across forms, and shared non-private members should be PascalCase. The declarations are probably being renamed to RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel, which breaks every designer file still using the old spelling. I could keep lowercase aliases that forward to the new names, but that leaves two names for one object. It would also push the designer to serialize against whichever name it finds, and that is brittle. Renaming every use directly is cleaner and keeps designer output readable.

The edit stays mechanical: only the identifier changes. The colour, margin, size and the BeginInit/EndInit ordering relative to toolbarPanel, statusPanel and optionsGroup all stay as they are, so layout and initialization behave the same. The "// headerPanel" section comment can stay as it is, since the compiler ignores it. The same rename has to happen in the other billing form designers. Those use both the this-qualified, fully parenthesized cast style and the newer unqualified style, and each keeps its own header size. Beyond the designer files, any form code-behind that calls SetError on the error providers, or otherwise touches headerPanel, still needs a look and must be renamed too, or the build fails. I also want to confirm the base declarations keep a type that implements ISupportInitialize, since every cast depends on that.

For verification, the whole solution should compile with no leftover references to the lowercase names. Each affected form should also open in the Visual Studio designer without it rewriting or dropping the header panel. A quick check should confirm that this form's header is still 1166 by 4 with the grey background and the 9, 8, 9, 8 margin. It should also confirm that validation errors still appear through the required and recommended providers as they do now.